The share helper in the server misbehaves in several ways. Asking whether a share exists gives a false positive when another share merely starts with the same name, so "DOC" is reported as existing because "DOCS" does. On a machine with many shares, the existence check can hang. When creating a share fails, the caller gets back an empty or useless result instead of the error text from `net`. The spawned processes are also never released. Share checks should be exact and never hang, creation failures should be visible to the caller, and process handles should be cleaned up.

Right now the class shells out three times. Creating a share runs `net` with "share name=\"path\"", redirects only standard output, waits for exit and returns the first line. The existence check runs `cmd /c net share`, waits for exit, then reads every output line, upper-cases it and returns true if the line StartsWith the upper-cased shareName. Deleting runs `net share name /DELETE` and returns the first output line. None of the three Process objects is ever disposed.

The existence check has two real faults. First, it calls WaitForExit before draining StandardOutput. If the share listing is large enough to fill the pipe buffer, `net` blocks on write while we block waiting for it to exit, and both hang. The fix is to read the stream to the end first and only call WaitForExit afterwards. Second, StartsWith is a prefix test, so any share whose name begins with ours counts as a match. In the `net share` listing the share name is the leading column, so I compare the first space-separated token of each line to the name instead. The header and separator lines will not equal a real share name, so they drop out naturally. One limit remains: a share name that contains a space cannot match this way. The old prefix test would have handled that only by accident, and I accept the limit here.

For creation, `net` writes its failure messages to standard error, which we never capture. That is why a failed creation comes back empty. I will redirect standard error as well and append its trimmed contents to the first output line. ReadLine can return null when stdout is empty, and string concatenation treats null as empty, so that case still yields the error text. The two parts are joined with no separator. That is fine because normally only one of them has content. Reading stdout and stderr after WaitForExit is tolerable here because `net share` with a name produces very little output. A sequential read of two redirected streams can in principle deadlock, but not at these sizes. Deletion stays on stdout only for now. Its callers probably only need a confirmation line, though that is worth a look.

Each process goes into a using block, so the handle and the redirected streams are released even on an early return. That matters for the existence check, which returns true from inside the read loop. The using block covers that path, and the false path now returns inside the block after WaitForExit. This seems to be part of a broader pass over the server, which also wraps registry keys in using blocks, so the same pattern fits.

I considered switching the existence check to an API call instead of parsing `net share` output. That would change the class's approach far more than these bugs warrant, and every other method here already shells out. Keeping the parsing but tightening the comparison is the minimal correct step.

Tests should pin down several cases. With shares "DOC" and "DOCS" present, NetShareExists for "DOC" and for "DOCS" each succeed only for the exact name, and "DO" returns false. The check should finish with a long share list. Creating a share whose name is already taken, or that otherwise fails, should return non-empty error text. Deleting an existing share should behave as it does today.